On Mono, double-clicking an element's row in the Element Selection window does nothing. The element should be chosen, just as pressing OK chooses it, so users can pick elements quickly on every platform and not only on Windows.

The handler dgv_CellContentDoubleClick is wired to dgv.CellContentDoubleClick. Mono's DataGridView never raises the content double-click event, only the cell's, so the handler never runs there and the double click is ignored. The simplest fix is to wire the same handler to CellDoubleClick. I keep the method name so that nothing else that refers to it has to change. CellDoubleClick also fires when the click lands in a cell's empty space and not only on its text, which is what a user expects from a row pick anyway. The handler's existing guard stays as it is: an empty current cell exits early, and that exit skips the reset below it, so a pending header-click flag still carries over to the next double-click. I update the comment to say why the cell event is used.

A test should select a real element cell, for example row 1, column 2, and raise OnCellDoubleClick through reflection. It then closes the window if it is still visible. The test asserts that the button's ElementsList holds exactly the row's Tag element, the same one OK would have chosen.